Converted suspended tasks store their task kind in the "Type" property as an integer, but the number comes from the general workflow task-type enumeration (Meldanix.Workflow.Types.TaskType), not from the suspended-task model the value describes. This applies to both breakpoint and step-breakpoint suspended tasks. The stored number should follow the breakpoint suspended-task numbering for Standard, Pull and SubFlow, so that code reading the property back as a suspended-task kind gets the right kind. The general enumeration should no longer be needed for this. Unknown kinds should still be stored as Standard.

When a breakpoint or step-breakpoint suspended task is converted into a new suspended-task object, the converter first writes Standard into `Properties["Type"]`. It then switches on `suspendedTask.TaskType` and overwrites that value with Pull, SubFlow or Standard. Any value not listed falls through the `default` branch to Standard. Every one of those integers is cast from `Meldanix.Workflow.Types.TaskType`, even though the switch cases are written against the suspended-task enums: `BreakpointSuspendedTask.TaskTypeEnum` in the first converter and `StepBreakpointSuspendedTask.TaskTypeEnum` in the second.

That is the mismatch. The label names a suspended-task kind, but the stored number is a member of a different enum. It is only right if the two enums happen to use the same numbers, and nothing here makes them do so. Whatever reads the "Type" property back probably treats it as a suspended-task kind. If it does, the integer should come from that enum. The other files moving at the same time probably also stop relying on `Meldanix.Workflow.Types.TaskType` for this purpose, which is a second reason not to reference it here.

I am switching every write of "Type" in both converters to `BreakpointSuspendedTask.TaskTypeEnum`. The step-breakpoint converter could use its own `StepBreakpointSuspendedTask.TaskTypeEnum` instead, to match its case labels. I prefer a single target enum for the stored value. The property is meant to mean the same thing no matter which kind of breakpoint produced the task, and writing it from one enum keeps the meaning in one place. The cost is that the step-breakpoint converter now reads one enum and writes another. I still need to check that both enums define Standard, Pull and SubFlow. If they do not share numbering, a mapping by name is exactly what the switch already provides, so no raw cast from one enum to the other is needed.

The control flow stays the same. Standard is written first and then overwritten. The `default` branch still folds any unlisted source value into Standard, so "Type" only ever holds one of the three named members. The existing comment describes this behaviour and remains accurate. `TypeName` is still copied straight from `suspendedTask.TaskTypeName` and is not touched. One edge case needs attention. If a suspended-task enum later gains a member such as a fourth kind, it will silently be stored as Standard. That is existing behaviour and is not something I am changing here.

Elsewhere, I have to look at whoever consumes `Properties["Type"]` on these suspended tasks and confirm it interprets the integer as `BreakpointSuspendedTask.TaskTypeEnum`. I also need to check whether any other converters or serializers write the same property using `Meldanix.Workflow.Types.TaskType`. If they do, they need the same treatment, so that "Type" does not end up with two numbering schemes depending on where a task came from. If suspended tasks are persisted, stored values written under the old numbering may need attention too, and that still has to be checked.

A test should convert a breakpoint suspended task and a step-breakpoint suspended task for each of Standard, Pull and SubFlow. It should assert that "Type" equals the integer value of the matching `BreakpointSuspendedTask.TaskTypeEnum` member. It should also cast an out-of-range value into the source enum and assert the result is Standard. Finally, it should check that `TypeName` still mirrors the source's `TaskTypeName`. Comparing against the enum members, rather than hard-coded numbers, keeps the test tied to the intended meaning.